The soft-count collection interactor in the Cage business layer is hard to read and maintain. The ticket denomination is written as the bare literal -200 in several places: when ticket rows are built and when denominations are summed. Nothing ties these together, so a change to the ticket code could easily miss one of them. Several names are also misspelled, including the public `DiscartedTickets` output parameter of `CollectSoftCounts`, a local search-rows variable and a comment. I want these cleaned up with no change in behaviour: the same values, the same row ordering and the same results.

Today the interactor writes -200 directly into `DENOMINATION` and `DENOMINATION_NUMERIC` on ticket rows in three separate row-building spots. In `GetAllSumCollectionDenom` it also parses `(-200).ToString()` through `Format.LocalNumberToDBNumber` to get the current denomination for a TICKET row. A comment explains that -200 sorts tickets after bills when `DENOMINATION_NUMERIC` is sorted in descending order. That ordering depends on every site using the same number, and right now only the comment connects them. The Cage constants namespace already has a named ticket code, `CageControlConstants.TICKETS_CODE`. Sibling interactors and the mapper are starting to import `Bralavia.Business.Cage.Constants` for this kind of value, so I will reference that constant here rather than define a private one in this class. A private copy would bring back the drift problem.

Before I swap anything, I have to check that `TICKETS_CODE` really is -200. I also want to know its declared type. The row assignments box the value into a `DataRow`, so a different numeric type could store a different CLR type in the column. That is probably harmless if the column is typed and converts the value, but I should confirm it. In `GetAllSumCollectionDenom`, the constant's `ToString()` must still give text that `LocalNumberToDBNumber` and `Decimal.TryParse` accept. An integral -200 gives the same string as before. I will leave the comment that names -200 alone, because it still explains the sort order correctly.

The renames are mechanical. `DtSeachRows` becomes `DtSearchRows` in the terminal lookup, which checks `FLOOR_ID` first and then `BASE_NAME`. The `(Int32)` cast and the catch-to-minus-one behaviour that its comment describes stay as they are. "movment" in the cashier movement comment becomes "movement".

The `DiscartedTickets` rename carries more risk. It is an `out` parameter on a public method, and the interface declares it too. So I must update the interface signature and its `<param>` doc in the same change, or the doc will refer to a parameter that no longer exists. Positional callers are unaffected. A caller that uses the named argument `DiscartedTickets:` would fail to compile, so I still need to search the solution for that. Inside the method, every use has to move together. That covers the initial `new DataTable()`, the `Clone`/`Clear`, the `ImportRow` loop over the `Select` snapshot and the later loop under `TITO`/`DiscardTicket.Collection`.

The log lines "CollectSoftCounts - 06.DiscartedTickets ..." will change to the corrected spelling. This is the one change that is visible outside the code. Anyone filtering logs on the old text will need to know about it. I will keep the rest of each message, including "TotalEllapsed", unchanged so this work stays limited to the names I set out to fix.

For tests, I would check three things. First, ticket rows built on each of the three paths still carry -200 in both `DENOMINATION` and `DENOMINATION_NUMERIC`, and they still sort after the bills. Second, `GetAllSumCollectionDenom` still returns true for a mix of bill and ticket rows. Third, `CollectSoftCounts` with discard enabled still moves rows where `TICKET_COLLECTED` is greater than 0 into the discarded-tickets output table and removes them from the details.